When the player gets access to Dana's computer on day one, the Insider app gives no bookmark for her diary, so finding it is left to chance. A diary bookmark should appear with access. Once the diary is decrypted, the bookmark should point to the decrypted version and not the original. After quitting and logging back in, the same bookmarks should be restored from the save.

At present, AppsContent.Flow chains the morning state, a short delay, Insider access, then the "Cracking the diary" delay of DecryptionDelay, then Decryption, then end. Nothing in that chain gives the player a bookmark. I'm adding a NewBookmarkState for Diary right after Insider and before the decryption delay. That way the bookmark arrives with access and lives through the whole wait. I'm counting on the decryption step to swap the bookmark over to DiaryDecrypted, and that still needs checking. I'm putting it in the same chain and not on a separate Connect branch, so the order is fixed: access, then bookmark, then decryption. I'm also updating the doc comment on Flow to mention the bookmark.

The risky part is replaying the save. A bookmark made by a flow state must come back after loading without turning into a duplicate, and the original diary must not reappear. So I'm extending the existing reload test, renamed to LoggingInAgainReplaysTheBookmarksAndADelayLeftRunningWaitsItsTimeAgain. A small helper collects the sorted names of the InsiderDocumentBookmark components under the Insider app, including inactive ones. The test runs until DiaryDecrypted shows up, within DecryptionDelay + 2. It asserts that Diary is absent and takes a snapshot of the list. After the load finishes, it asserts the list is exactly the same. Comparing the whole sorted list catches both duplicates and stale entries.